The history test for receipts only checks that clicking HIST_RCPT opens a frmReceiptList. It never checks that the list shows any data, so a broken query or an empty grid would still pass. The test should seed a known receipt and confirm that the receipt grid shows exactly that row.

Right now the test calls Invoices(main) to set up invoice data, then clicks HIST/HIST_RCPT and asserts only the type of ActiveMdiChild. The invoice part that follows already goes further: it finds the UltraGrid named "ultraGrid" with MainWindow.Find and checks its rows. Receipts get no such check, so the receipt history form could load nothing and the test would still pass. I want the same depth of checking for receipts.

To know exactly what the grid should hold, I clear POD_Receipt before opening the form. I then insert a POD_Order and one POD_Receipt that points to it, with number 'RC1'. Both rows link to the most recent Supplier through MAX(ID), and the receipt also gets a DatePosted and StoreID 1, so it probably passes whatever filters the list applies. I use main.Execute rather than UI steps because driving receipt entry through the UI would be slow and fragile. The assertions should fix the row count at 1 and the Number cell at "RC1". Clearing the table first also stops receipts left over from Invoices(main) from making the count wrong. The invoice checks after this stay as they are, and I still need to confirm the seeded receipt does not change their row counts.